When a user picks a different loan from the account dropdown, the dashboard does not follow that choice. It keeps showing whichever account it had before. The loan chosen in the dropdown should become the globally selected account, so the dashboard shows that loan next.

The `SelectedDropdownItem` setter currently does a few things once `SetProperty` reports a change. It runs `ShowAccountNotifications` against the newly chosen item's Account and then rebuilds the list. Nothing in it records the pick anywhere the dashboard reads from. The dashboard probably takes its starting account from `ViewModelStore.GlobalSelectedAccountNumber`, so it stays on the old loan. The smallest fix is to write `value.Data.AccountNumber` into that store inside the same changed-branch, before the notifications run. That puts the write only on real changes, and it needs a using for `PrisaLix.Mobile.Core.Stores`. I prefer this to passing the number through a navigation parameter, because other screens likely read the same global.

On edge cases: `value` or `value.Data` being null would throw here. I should still check whether the dropdown can ever set null. A test should pick the second loan (1002) in the dropdown and then assert two things: that `GlobalSelectedAccountNumber` equals 1002, and that the dashboard then shows that loan.